When a person's dialogue counter reaches 2, the Dialogos script shows the second line again, so the third line in Diag never appears. Values 0, 1 and 2 should each show their own line, so every conversation can reach its final line.

Today, in Dialogos, each person's INICIO.INTER slot (16, 40, 50, 56) picks which Diag entry is active. The branch for value 2 activates Diag[1] and hides Diag[2], the same as value 1. The comment even documents that 1 and 2 both show the second line, so Diag[2] is never reached. The fix is to make the value-2 branch activate Diag[2] and hide Diag[0] and Diag[1], for all four persons. I'll update the comment to match. Any other value still leaves the last shown line alone.

The screen test for Person2 needs reworking. It currently sets INTER[40] to 2 and expects the second line. It should step through 1 and then 2, checking the second and third lines in turn, while OK and Mas stay as before. The value-5 case should still show that nothing is reset: force Diag[0] on, and the active Diag[2] should stay on.